The item manager carries a fair amount of verbose, redundant C# that makes it harder to read than it needs to be. Delegates are wrapped in explicit Predicate and Comparison constructors where a method group would do. Some void methods end in a bare return. A local variable exists only to copy a parameter. An extension method is called through its static class rather than as an extension. I want this tidied into idiomatic, concise code with behaviour exactly unchanged: the same sort orders, filters, returned lists and formatted strings. The code should be easier to maintain without risking regressions in equipment or card handling.

This is a readability pass over ItemMgr, and the rule I'm holding to is that nothing observable moves. Right now GetDonateEquipList builds `new Predicate<EquipInfo>(EquipInfo.PredicateConsume)` before calling GetEquipList. Several places sort with `new Comparison<EquipInfo>(ComparerEquipInfo)`: the auto-equip loop where index 0 is meant to be the best candidate, and the five lists _othListThis, _goodListThis, _goodListOther, _othListOther and _goodListCan that are later appended onto _othListThis. The C# compiler already converts a method group to the target delegate type. Passing EquipInfo.PredicateConsume and ComparerEquipInfo directly therefore gives the same delegate over the same method, so the sort order and filter results are identical.

Two void methods end in a trailing `return;`. One ends after the card-suit refresh, with AddCardSuitEquip and RefreshSuitAttrs. The other is OnAddEquip-style handling of S_AddEquip, which calls RefreshEquip. A final return in a void method does nothing, so I'll drop both. In the PrizeType.Card branch, `int refId = _id;` is just a copy used once for GetRefIDList. Passing _id straight in is equivalent, because the copy is taken from an int and never written afterwards. The lambda in FindIndex captures _selfSid, not refId, so removing the local doesn't change any closure.

The gem-count formatter calls `UnityEngineExtends.FormatColorString(_num.ToString(), _color)`. Since it is called that way with a string as its first argument, FormatColorString is probably an extension method on string. I'll check its declaration has `this string` before switching to `_num.ToString().FormatColorString(_color)`. If it isn't, the extension form won't compile. I prefer the extension-call form because it reads left to right and matches how the helper is meant to be used. The concatenation with "/" and _limit, and the green/red colour choice based on `_num <= _limit`, stay as they are.

I'm deliberately not touching logic, naming conventions, or the in-place append that makes the returned list the same instance as _othListThis. Those are behaviour or style decisions outside a mechanical cleanup. The same light-touch spirit applies to CardListMgr.GetCardList, where a redundant pair of parentheses around `CardListMgr.Instance.cardList` in the List copy constructor can go. It has no semantic effect.

There's no new behaviour to test, so a test should pin the existing results. GetDonateEquipList should return the same reward structures for a fixed equipment set. The sorted candidate lists should come out in the same descending-power order with ties unchanged. The card lookup should find the same index for _selfSid after CompareSpendCard sorting. The gem string should produce identical colour markup and "num/limit" text on both sides of the limit, including when `_num` equals `_limit`. A clean compile is also a meaningful check here, especially for the extension-method call.